In the cheque-reading routine `getgrid2`, the running sum behind the displayed total is held in a local named `R4`. The name says nothing about its purpose, and it reads like a report or column code, which makes the routine harder to follow. Please give this accumulator a name that says it is the total of cheques plus advance-receipt offsets minus reserved offsets. Behaviour must stay exactly the same: the same rows are added to the grid, and the same value ends up in `total`.

Today `getgrid2` clears `grid2` and reads cheques. For each row it calls `QueryB` and adds the amount to a local decimal `R4`. It then reads advance-receipt offsets ("預收沖帳") and adds them to `R4`. Then it reads reserved offsets ("保留沖帳") and subtracts them. At the end `R4` is turned into a string and assigned to `this.total.iValue`. The only problem is the name. `R4` hides the fact that this variable is the net total shown in the `total` control, so a reader has to trace every use to understand it.

I'll rename it to `tot` everywhere: the declaration, the three accumulation lines and the final assignment. A longer name is possible, but `tot` is short and lines up with the `total`, `seltotal` and `subtotal` names already used nearby. It also keeps the accumulation lines from growing. The variable is local to the method, so nothing outside it refers to it and no other code needs to change. I'll keep the signs as they are: plus for cheques and advance offsets, minus for reserved offsets. The `seltotal` empty-string guard and the later `subtotal` calculation stay untouched.

This is a pure rename, so no behaviour changes. A regression check should load a customer who has cheques, advance offsets and reserved offsets. It should confirm that `total.iValue` equals cheques plus advances minus reserves, and that the `grid2` rows are unchanged.